The area-area relation check breaks when the data source lives in a folder whose path contains a space, such as a geodatabase under "my data". The location selection then fails or works on the wrong inputs, and no proper result comes back. The arguments handed to the selectbylocation script need to reach it intact whatever characters the paths contain. This applies both to the main relation step and to the filter-layer step. Users often keep data under folder names with spaces, so the check should work there exactly as it does on paths without them.

Right now every case of the SpatialRelation switch builds one string with string.Format. In order it holds the gdb path, the check class name, the check where clause, the related path as gdb\class, the related clause, the search distance, the output gdb, the selection mode, the output class name "selectFeaClass" and the relation keyword, all separated by spaces. That string goes to pythonGp.ExcutePython wrapped as a one-element array. The filter step near the end does the same thing with triggerStr. The script only gets its fields back by splitting on whitespace, so any space inside a value breaks the order. That is why the where clauses are already encoded, with each space replaced by the token "empty". Paths get no such treatment, so a gdbPath or tempGdbPath with a space shifts every field after it.

I could extend the "empty" trick to paths, or quote the values inside the one string. Both keep a fragile text format that the script must parse, and a path could really contain the text "empty". The cleaner fix is to stop joining the values. ExcutePython already takes an array, so I build a string array with one element per field and pass it straight through. ExcutePython probably turns each element into its own quoted command-line argument. I still need to check that it quotes elements containing spaces, because the fix depends on it.

The where clause encoding stays as it is. The script turns "empty" back into spaces, and changing that contract belongs to a separate script change. I only shorten the comments so they no longer say the encoding exists because of the joining. The literal "empty" used for a missing clause also stays.

The fields and their order must not change. The related path becomes gdbPath + "\\" + relatedObject.Name as one element. The distance becomes the literal "0" or "-0.1". The mode, "selectFeaClass" and the keyword become separate elements, so the array has ten entries in the same order the format string used. Writing "-0.1" as a literal avoids the culture-dependent formatting that string.Format applied to the double. In the filter step FilterBuffer goes through ToString(), which is still culture-sensitive like before, so that behaviour does not change. It may deserve a look for locales that use a comma as the decimal separator. The filter call passes "empty" as the clause for the selected class and resultFeaClassName as the output name, as it did before.

The guard after the switch currently tests for an empty string. With the array it becomes a null check, since a combined flag value or a member with no case leaves triggerArgs unassigned. That path still logs the parameter-construction error. Each case keeps its selectResultNot value exactly as it is now, including TouchesDisjointIsRight with flag "1" and both whole-containment members using WITHIN_CLEMENTINI.

The test should put a gdb inside a directory named "my data" and add two BUILD squares, one overlapping an LCA square and one far away. It then runs the Intersect rule with LCA also set as the filter layer and a positive FilterBuffer, so the script is called for both the main step and the filter step with spaced paths. The assertion pins a single fault, the one reporting BUILD ID 2 as having no related LCA feature with the Intersect wording. That proves the arguments reached the script intact and that the selection and filtering both ran against the right classes.